When only one side of a reference range parses, the mapped FHIR Observation still carries the missing side as a quantity with value 0. For example, min "3.5" and max "" produce low 3.5 and high 0, which consumers read as a real upper limit. The missing side should be left out so that an open-ended range means what it says.

Separately, the social-history category coding has its system and display values swapped. They should be corrected so the category validates and displays properly.

The reference range builder tracks whether each limit parsed using the `lowerLimit` and `upperLimit` booleans. It already returns null when neither parses. When only one parses, it still builds both `low` and `high` as `SimpleQuantity` objects, and the side that failed to parse keeps its default value, so it renders as 0. That fabricated limit is the bug. The fix is to set each side only when its flag is true and to leave it null otherwise. FHIR allows a range with only low or only high, so this matches the spec. I'd rather use the existing flags than check `lowerValue` or `upperValue` for zero, because 0 can be a legitimate limit. The `type` coding and the early return for the both-missing case stay as they are. I'll update the comment so it describes the new behaviour.

In the social-history category `Coding`, `system` holds the display text and `display` holds the category URI. Swapping them fixes it.

Tests should cover four things: a min-only input gives a null `high`, a max-only input gives a null `low`, both limits still populate both sides, and the category coding carries the URI in `system`. Serialization should probably still be checked so that null sides are omitted rather than emitted as empty objects.